The WMS/WMTS online data source popup on Android no longer compiles against the reworked core library. WelvaZo.Core.Map is now referenced as a type and not a namespace, and the capabilities layer lists are typed differently. The view needs to build and to list WMS and WMTS layers exactly as it does today.

Today the view pulls in WelvaZo.Core.Map as a namespace. It stores the results of mWmsCapabilities.GetLayerList() and mWmtsCapabilities.GetLayerList() in locals typed ListSet<WmsCapabilities.Layer> and ListSet<WmtsCapabilities.Layer>. It then loops over Count and passes each element to AddWmsLayer or AddWmtsLayer. In the reworked core, Map is probably a type whose nested members the Android views rely on. Other views already switch to `using static WelvaZo.Core.Map`. Some put it at file scope and some inside the namespace block, as PermissionsView does. I place mine inside the WelvaZo.Droid namespace the same way. GetLayerList now appears to return WmsCapabilities.LayerList and WmtsCapabilities.LayerList, so the declared local types must follow.

I could use `var` for the locals. I keep the explicit names instead, to match the file's style and to make the dependency visible. The loops rely on Count and the indexer. I still need to check that the new list types expose both and keep the same order, so layers appear in the same sequence. A test should open the popup with a sample WMS and a sample WMTS capabilities document and confirm the same layers are listed in the same order.